Adverse-note lookups run through one database context that lives for the whole process. Because of that, a long-running app keeps growing tracked state and can return stale data. Results can also misbehave if two requests hit the same context at the same time. The lookup that lists a worker's name from their adverse notes should use its own short-lived context and release it as soon as the query is done.

Right now the method that joins Kardex_stNotasDesfavorables to Kardex_ctTrabajador and Kardex_ctDatosPersonales goes through the class-level `db`. That context is one shared instance held for the life of the process. It accumulates tracked entities, it can serve stale results, and it is probably not thread-safe under concurrent requests. I want this method to create its own `bdNovaEntities` inside a `using` block, run the same query, and dispose the context on the way out. The class summary should then say that contexts are per call or passed in by the caller.

The query must fully materialize before disposal. The chain already ends in `ToList()`, and it sits inside the `using`, so the anonymous-typed rows are in memory before the context closes. The join keys, the concatenated Nombre, and the Distinct-then-Where order all stay exactly as they are. A worker with several notes still collapses to one row. The other helpers in the class, and whether the static `db` field is still needed, need a separate look. A test should check that a worker with multiple notes yields a single row with the concatenated full name. It should also check that calling the method twice returns current data without errors from a disposed context.